Callers of `_createControllerCommand.CreateControllerAsync` name the cancellation argument inconsistently. The album page factories pass `stopToken:` and the crafting controllers pass `token:`. That makes the API awkward to read and to call correctly. The parameter should be named `cancellationToken` everywhere, in line with .NET convention, so every call site passes it the same way.

In this file, the friend album main page factory and the friend set page factory call `CreateControllerAsync` with the named argument `stopToken: controller.StopToken`. Elsewhere the same command is called with `token:`. The parameter name itself is changing to `cancellationToken` in the command's signature, so every named-argument call site has to follow, or it stops compiling. I am keeping named arguments rather than switching to positional ones. These overloads take optional `viewContext` and parameter arguments, and positional passing would be fragile and harder to read. The value passed stays `controller.StopToken`. Behaviour does not change: a failed or cancelled creation still yields an empty `OperationResult<AlbumPageControllerBase>`, which callers check through `IsCompleted`.

The user album factory and the crafting controllers need the same rename. I should also probably search the rest of the codebase for any remaining `stopToken:` or `token:` uses against this command. Compilation is the main guard here. A test worth keeping confirms that cancelling `StopToken` still produces an incomplete result instead of throwing.